In the three result grids (unsuitable, rejected and verified anchors), the arrow marker that should point at the row I click sometimes lands on a different row. This happens once the grid's order no longer matches the underlying anchor list, for example after sorting by a column header. The PDF and approval panels still follow the row I clicked, so the marker and the displayed details disagree and it is unclear which anchor is being looked at. The arrow should always mark exactly the row that is selected, in every order, in all three grids.

In each of the three selection handlers, the code first runs a loop that ends with a break, probably to clear or locate the previous marker. It then sets the selector image by indexing the backing collection (unsuitableAnchors, rejectedAnchors or approvedAnchors) with the grid's SelectedIndex. After that it calls Items.Refresh, because ResultDataView raises no change notifications. Finally it passes CurrentCell.Item to SelectPdf and the related calls. SelectedIndex is a position in the grid's view, not in the source list. Once the user sorts the grid, or its order otherwise differs from the list, that index picks a different ResultDataView. The detail calls use the item object itself, which is why they stay correct while the arrow goes to the wrong row.

The fix is to write the selector on the selected object itself: cast dataGridX.SelectedItem to ResultDataView and set its selector property. I prefer this to alternatives the code suggests, such as going through Items[SelectedIndex] or turning off column sorting. Those are either a roundabout way to reach the same object or they take a feature away from users. It also matches how the detail calls already work with the row object. The Refresh call is still needed, since the property still does not notify. The same edit has to be made in all three handlers.

Edge cases: if nothing is selected, SelectedItem is null, the cast yields null and the assignment then fails. The old code would also have failed, with an index of -1, so the behaviour matches, but the guard around these handlers still needs a look. The preceding loop should be checked too, in case it relies on positions in the same way. A test should sort each grid by a column in descending order, select a row, and check that only that ResultDataView carries the arrow and that it is the same item passed to SelectPdf.